When a model file was saved by an older program, opening it should upgrade it, but the version check compares versions as text. An older file such as 4.99 therefore counts as newer than 4.120. Also, a receive into a model with a different CRS should bring the area of interest into that CRS instead of failing.

IsInternalStreamVersionOK compares beldalioVersion with the file's modelVersion using string CompareTo. By ordinal order "4.99" sorts after "4.120", so a file from the older program looks like it came from a newer one and never gets upgraded. I want to compare the versions part by part as numbers, splitting on dots and padding missing parts with zero so that "0" and "4.120" still compare sensibly. If a part doesn't parse as a number before the versions differ, I'll fall back to the old string comparison rather than guess. The doc comment needs to say the comparison is now numeric.

While writing the test I also have to cover receiving into a model whose CRS differs from the archive's. ToWorldReferenceSystem iterates crs.CrsPackages directly, and CreateCoordRefSystem leaves that list null when the source has no packages. I'll treat null as an empty list. The test should take a downloaded model and rewrite its version to 4.99 and its EPSG from 25832 to 25833. It then opens the model, accepting the message box, and asserts the stored version is now 4.120. Finally it runs QuadriDCMReceiveActionWithPreview and checks that the area of interest's first X has moved into UTM 33.